In MultPane.Create, the local variable that holds the loaded "Prefabs/Menus/MultPane" prefab is named getGiftPrfb. The name looks like it was left over from a gift dialog and misleads readers about what is being instantiated. It should have a clear name that matches the prefab, with behavior unchanged.

Create loads the prefab at "Prefabs/Menus/MultPane" through Main.Instance.ResourceManager.LoadAsset, casts it to GameObject, and passes it to NGUITools.AddChild under Main.Instance.UIRoot.gameObject. The local that holds it is called getGiftPrfb. That name says nothing about a multiplier pane and suggests a gift prefab. It probably survives from copying this pattern from another menu. Someone scanning the method might think the wrong asset is loaded.

I'll rename the local to multPanePrefab. It follows the class name, and writing Prefab in full avoids the abbreviation. The variable is local to Create, so nothing outside the method refers to it and no other file needs to change. The asset path, the cast, and the parent passed to AddChild all stay as they are. That means the pane is still added hidden, and Start still hides it until show gets a positive time. This is a pure rename, so no new test is needed. A quick check that the pane still appears under the UI root is enough.